The data-access classes talk to the NHibernate session layer through an inconsistent API. Most DAOs use `SessionManager` with lower-case members, and the recovery hook is called `errori`. At least one DAO goes through `ServiceLocator` with differently named calls instead. The call made in every `finally` block is named `commitSession`, yet it runs after a rollback too, so the name misleads readers about what happens on failure.

All DAOs, including the three fetch methods in `SuorakorvausRiviDAO`, should use one session API. Its names should be conventional and say what each call does. This matters so the code is readable and new DAOs copy the right pattern.

Each of the three fetch methods in `SuorakorvausRiviDAO` follows the same template. It takes the session from `SessionManager.session` and tries up to two times to begin a transaction. After a failed attempt it logs the message and calls `SessionRecovery.Instance.errori()`. It then runs its query. On any exception it calls `SessionManager.resetSession()`, rolls back if a transaction exists, and rethrows. In `finally` it always calls `SessionManager.commitSession()`. After that, the rows are copied into the typed result list.

The problem is naming and inconsistency, not control flow. `errori` says nothing about what recovery does. `session`, `resetSession` and `commitSession` break the PascalCase convention the rest of the C# code follows. `commitSession` is the worst of these, because it sits in `finally` and runs on the failure path after `transaction.Rollback()`. A reader naturally asks whether a commit follows a rollback. The `ServiceLocator`-based DAO already calls its equivalent `CloseSession`, and that name describes its role in `finally` much better. Having two entry points for the same session lifecycle also invites DAOs to drift apart.

I will settle on `SessionManager` as the single entry point, with these names:
- `CurrentSession` for the session getter
- `ResetSession` for the reset call
- `CloseSession` for the call in `finally`
- `SessionRecovery.Instance.Reconnect()` for the recovery hook

I am not wrapping the template in a shared helper, even though three near-identical methods here (and many across the DAOs) suggest one. That refactor would change structure across many files at once. A pure rename keeps each method's behaviour visibly identical and keeps the review mechanical.

Before renaming, I need to check what `commitSession` actually does inside `SessionManager`. If it only closes or unbinds the session, `CloseSession` is accurate. If it commits anything, the rename would change meaning, and I must either keep that behaviour or move it explicitly. The same check applies to `errori` versus `Reconnect`, and to whether `SessionRecovery.Instance.Recover` did the same thing. The retry loop, the two-attempt bound, the null check before rollback and the rethrow all stay exactly as they are.

The rename is not local to this file. The `SessionManager` and `SessionRecovery` definitions change, and so does every caller:
- `MaksuhuomautusDAO`
- the `YleisTarjous` and `YleisTarjousRivi` DAOs
- the `VarausKommentti` DAO, which moves from `ServiceLocator` to `SessionManager`

Any new method, such as the description-suggestion query in the offer-row DAO, should be written against the new names from the start. I also need to search for remaining uses of the old members, including reflection or string-based references, and decide whether `ServiceLocator`'s session members are removed or kept only temporarily. Keeping both probably defeats the purpose.

Tests should pin down the following:
- Each fetch method still returns the same rows for a given query.
- When beginning a transaction fails once, the recovery hook is invoked and the second attempt is used.
- When the query throws, the original exception reaches the caller.
- The session is closed in both the success and the failure path.

If there is a fake or in-memory `SessionManager`, counting `CloseSession` calls per method invocation would confirm that the `finally` path is unchanged by the rename.